When a round ends, the win or lose screen appears, but the game manager is never told the game is over. The test expects its victory screen to show for a host win, and the results panel to be active. Every round end should report the outcome to it, win or loss.

There are two round-end paths. In the first, the round ends in the local player's favour: it raises RoundEnded with the local player's team, shows HUDController's WinScreen, and hooks the input for repeat or exit. In the second, a winning team index is compared with the local team to choose between the win screen and LoseScreen. Neither path tells GameManager anything, so whatever it owns at game end, such as its victoryScreen, probably never activates.

I want one call to GameManager.Instance.EndGame in each path, placed next to the screen activation. The first path passes true. The second passes whether teamWinnerIndex equals NetworkGameController.LocalPlayerController.TeamId, the same comparison that picks the screen, so the two can't disagree. A test should run out the round timer with a host and a client. It should check that the win is reported once, that GameManager's victoryScreen is active, and that no exceptions are raised.